When a channel's scaled values go below zero, the charts pick the wrong lower axis limit. The minimum is rounded toward zero, not down, so a series reaching -16.5 on a 5-unit tick gets an axis starting at -15. The lowest points fall outside the plotted area. Both the time graphs and the XY plots should start their axes at the tick at or below the smallest value, so negative data stays fully visible.

In GraphTabPage, when ymin is not a multiple of graph.TickSpacingY, the code snaps it with an (int) cast of ymin / TickSpacingY, then multiplies back. The XY plot code does the same for totalminx and totalminy. An int cast truncates toward zero. For positive minimums that is the same as rounding down, which is why the existing test never caught it. For negative values it rounds up: -16.5 / 5 becomes -3, so the axis starts at -15, above the data. I'll use Math.Floor on the quotient, cast back to float, in all three places. Floor rounds down for both signs, so positive cases keep their current result. Values already on a tick are skipped by the modulo check and stay as they are. I'll leave the maximum-side rounding alone here, and its handling of negatives may still need a look.

For the test, I'll push the Boost channel negative by raising numUserChannel2Zero to 134 with gain 0.5. The first and last samples then become -16.5 and 3. I'll assert that the graph's MinimumY is -20 and MaximumY is 5. Then I'll open the XY plot of UserChannel1Input against Boost and check that MinimumX is -20, which covers the XY path. Afterwards I'll reset Charts.SelectedIndex to 0 so the later colour checks still act on the graphs tab.